Getting the chip signature with ID authentication does not work correctly. The helper is told the wrong ID length, so the chip does not reliably answer with its signature when given the right ID. The call should report success for the correct ID and an error for a wrong one.

The command first writes each ID byte into the MicroBlaze data buffer at MB_DATA_BUFFER_START_ADDRESS plus MB_DATA_BUFFER_ID4AUTH_OFFSET. It then sets MB_PARAM_A to that area and MB_PARAM_B to the length. The comment says PARAM_B carries the length of the ID. But the code writes dataCount into MB_PARAM_B, and that is the size of the response buffer, not the ID. For a 16-byte ID and a 22-byte signature buffer, the helper probably ends up with 22 as the ID length. I replace dataCount with idCount. The response side still uses MB_ADDRESS and MB_DATA_LENGTH, as in the other read commands, so it stays as it is.

A test should pin both outcomes: 16 bytes of 0xFF returns 0 and the signature starts 0x10, 0x00, 0x06; changing the last ID byte returns 0x10. It is still worth checking whether the firmware bounds idCount against the size of the ID area.